The monitor model's names for shared per-signal state no longer line up with how the rest of the control refers to it. The array of "show signal" checkboxes, the selected-signal index and several style colours and fonts are named inconsistently from one file to the next. I want a single consistent set of names used throughout the control, so that the initialisation, layout, legend drawing and cursor code all read against the same model and style members. Behaviour should stay exactly as it is.

In this file the setup code allocates one checkbox per signal, sized by NumberOfLabels, and stores the array in _model.SignalCheckBoxes. It creates each box with Left = -30 and Checked = true, parents it to _view.Panel1, and wires SignalCheckBox_CheckedChanged. The array is actually allocated twice, once in the block with Rectangles, DefaultLabels and Variables and again just before the loop. I am keeping that double allocation as it is. It is harmless, because the loop fills the second array, and removing it is outside a pure rename. The model member is becoming CheckBoxShowSignal, so every write here, the element construction and the event hookup need the new name. Otherwise the build breaks. Each call site also has to change, not just the assignment.

The same rename lands where the layout code counts checked boxes and decides whether the top and bottom labels are visible. Alongside it, SelectedIndex and SelectedItemIndex collapse into SelectedSignal. The cursor colours become CursorHandleColor and CursorActiveHandleColor, and the legend members become LegendBackGroundColor, LegendTextColor and LegendTitleFont. Other files probably still reference the old names and need a search. I prefer renaming the members outright over adding alias properties, because aliases would keep two names alive. The behaviour a test should pin down is unchanged: toggling a signal's checkbox still hides or shows its labels, and the selected legend row stays highlighted.